Before the game asks the player to confirm a new track, its dialog should show the track's length and what it will cost. Without those figures the player can't weigh the spend before committing, and the train dialog needs the same treatment so it shows its price. Separately, the HUD's Build and Train buttons are moving into a grouped menu on the game face, so anything that taps them needs to follow. The track tests should still cover placing, pricing and deleting track, and should now also check the figures in the dialog.

Right now the track tests reach the build panel by tapping GUI/GameFace/Build. The rail flow in the long test confirms with one Play call, "tap " + Confirm followed by "tap " + Yes, so nothing checks what the confirmation dialog says. The test already works out the expected price as (int)(curve.Length * RouteManager.sInstance.RouteSetups[0].CostToPlace). It then checks that funds drop from 30000 by that amount and that the MoneyLabel matches. The number the player pays is therefore tested, but the number the player sees before paying is not.

Two things drive this work. The first is the HUD restructure: the Build button moves under a Menu node on GameFace, so the path becomes GUI/GameFace/Menu/Build. Every place in this file that opens the build panel has to follow, including the station setup helper, ChooseRail and the two Break flows. The same edit is needed in the train, station-building and save tests, where the Train button moves to GUI/GameFace/Menu/Train as well. The second is the dialog content. The track confirmation should read "Build Track: length N, price M", in the same style the train dialog is getting with "Build Train: price 20000".

I will split the confirm-and-yes call in two. I tap Confirm, assert on Game.Screen while the dialog is up, then tap Yes and keep the existing funds and label checks. Asserting after Yes would be too late, because the dialog is probably gone by then. I considered only widening the string check to a prefix of "Build Track". I rejected that because the point is that the shown numbers match what gets charged.

The edge case I care about is rounding. The cost comes from the unrounded curve length times the rate and is then truncated. The displayed length is (int)curve.Length, truncated on its own. The displayed price must therefore be the same truncated product the test uses for the funds check, not the truncated length times the rate. That way the dialog price and the amount deducted are the same value, and the test pins exactly that. I use Assert.Contains on the screen rather than Last, because other labels may be logged after the message.

Other tests need a look too. The "Station Occupied" check still uses Game.Screen.Last() after tapping in Break mode, and it should keep working once the path is fixed. The game-side dialog code and the HUD hierarchy change elsewhere, so these tests are mainly here to lock in the new message format and paths. The building cost and population expectations in the other test files shift for their own reasons and do not touch this file.